The listing filter URL builder writes filter keys and values into the query string without escaping them. A key or value that contains '&' or '=' therefore breaks the string into the wrong pairs. Generated URLs should carry every filter exactly as it was set, so that reading the query string back gives the same filters.

The builder loops over `_filters` and writes each pair as `{Key}={Value}` without escaping either part. It then appends `sortseed={_sortSeed}` as the last item. A value such as "a&b=c" creates an extra pair when the string is parsed. A value with spaces or other reserved characters is not guaranteed to survive either. The fix is to URL-encode both the key and the value with `HttpUtility.UrlEncode`, which needs `System.Web` imported. That is the same library the tests use to parse query strings with `HttpUtility.ParseQueryString`, so encoding and decoding should round-trip. I leave the sort seed as it is, because it is a number.

I should check whether anything else reads these URLs by splitting on '&' by hand instead of URL-decoding. If something does, it would now get encoded text. A test should set a filter whose key or value holds '&', '=' and a space. It should then build the API URL, parse its query with `ParseQueryString`, and check that the same key and value come back. It should also check that `sortseed` still comes back separately.